Several gameplay bugs come from state that lingers or is handled in the wrong order. A plain up vent keeps the jump height and no-off timing of whatever vent variant the tile had before. Speed and air-bubble pickups hide their old look on a repeat playerappearing instead of returning it, so the pool drains. An emptied entry in the level's pickup list can break the update loop. The magnet pulls coins through walls. The biggest coin value seems wrong. Each case should behave correctly, and the play tests should catch any return of these bugs.

The vent bug comes from shared state. In `platform_configuration`, `vent_up_1`, the 3 variant and the 4 variant each write `JumpHeight` onto the one `level_tile_ventup` component. Plain `vent_up` writes nothing, so it keeps the last height set. The `_nooff` variants set `OffDuration` to 0, and no other state restores it. A tile that was `vent_up_1_nooff` and then becomes `vent_up` lifts by 1 and never rests. The endless `platform_configuration_endless` has the same gap for `JumpHeight`. My fix is to make plain `vent_up` write the normal values, `JumpHeight` 2 and `OffDuration` 2, to make the other non-`_nooff` variants write `OffDuration` 2 alongside their own heights, and to make plain `vent_up` write height 2 in the endless class as well. I could instead reset the component when the tile leaves a vent state, but each state would still depend on what came before it. Writing the values in each branch is simpler to check. The source comments have to change too, because they currently describe the carry-over as intended.

I extend `An_up_vent_lifts_the_ball_only_while_it_blows` to set `vent_up_1_nooff` first and then `vent_up`. It subscribes to `OnPlayerEnteringUpdraft` and records each height it gets. When the vent blows, the only distinct height should be 2. When `OnDuration` is 0 there should be no events at all. I unsubscribe before asserting so nothing leaks into other tests. The same test places an endless mid piece, sets `vent_up_1` and then `vent_up`, and checks that `JumpHeight` is 2.

For the pickups, `pickup_speedup` and `pickup_airbubble` call `SetActive(false)` on the look they already hold in `EnableGraphics`, then take a fresh one from the keeper. Each repeat playerappearing takes another object out of the pool and never gives one back. Returning the held look with `StoreObject` before calling `GiveObject` fixes this. The test calls `EnableGraphics` on a placed speed pickup and checks that it ends up holding the same look. That only holds if the pool probably hands back the object it just got, so I need to check how `GiveObject` picks an object.

In `level_generator_controller`, the loop checks `isActiveAndEnabled` before checking for null. An emptied entry then fails on the first check. Checking for null first is enough. In the oxygen test I put a null ahead of the bubble in `CurrentLevelPickups`. The existing oxygen assertions then show that the null entry was skipped and the bubble still updated.

Two fixes sit in code I still need to read. The magnet should not pull a coin through an impassable wall. I put a coin at x -5 behind a wall at x -4, take one step, record its x, and assert it does not move over the run. Taking the step first means the test ignores whatever happens on the first frame and only checks that the wall holds the coin. The other is a big platinum coin. It is the last value in the points table, and the coin test expects a "+100 GOLD" note for it. That is probably an off-by-one error at the end of the table, which I want to confirm.

Other tests cover related fixes. The fader should be fully opaque after the rescue. Opening the controls panel twice from options should not leave the game paused. Each assertion is small and tied to a single cause, so a later failure points to exactly one bug.